In the match list, a row for a live match flashes its outcome text through blue, red and green forever. When that row's view is recycled for a finished match, the flashing carries on, so a final result looks live. Each row should flash only while it shows a live match and should stop once rebound to anything else.

Today the bind queues work on the main thread that reads `text?.outCome` and sets the colour. For the live default it builds an ObjectAnimator on `holder?.outCome`'s "textColor" with an ArgbEvaluator, an 800 ms duration and RepeatCount of -1, then starts it. Nothing keeps a reference to that animator, so nothing can stop it. The adapter reuses the view holder, and the old animator keeps writing textColor over whatever colour the next bind sets. The existing comment already admits this.

My fix is to store the running animator on the view holder as an `animator` property. At the start of the queued colour block, before any colour is chosen, I call `holder?.animator?.Cancel()`, and only the live branch assigns a new animator after starting it. I do the cancel inside the queued callback and not before it, so the order matches the colour work. Keeping the animator per holder fits better than a list held by the adapter, because recycling happens per holder.

One edge case: after a cancel, the finished-match branches still have to set their own colour, and I probably need to check that they do. A cancelled animator can leave the last flash colour on the text otherwise. A test should rebind a live holder to a finished outcome and check that the animator is no longer running and the final colour stays.